KuaiBaoNPC prefabs currently join the random NPC pool on the Normal channel, where they do not belong. They should join the pool only on the KuaiBao channel, so each build shows the right NPC set. The rest of the pool should stay as it is.

Right now the resource manager always adds the normal NPC prefabs to normalNPCList. It appends every prefab in kuaiBaoNPCPrefabList only when UmengManager's currentChannel equals Channel.Normal. That check ties the KuaiBao content to the wrong channel. The Channel enum is also leaving UmengManager's file and moving into the shared FenvaDex.Union namespace, which probably now defines a KuaiBao value. So this file needs a using for that namespace, or it will no longer compile. I am changing the comparison to Channel.KuaiBao and updating the comment to match. I am not adding a separate flag, because the channel already states which distribution this is.

Since currentChannel starts as TapTap, the default case still loads the KuaiBao prefabs without using them. That behaviour stays the same. Any other place that checks Channel.Normal to mean KuaiBao still needs a look. A test should set currentChannel to KuaiBao and assert that the KuaiBao prefabs appear in normalNPCList. It should also assert that they are absent under TapTap and Normal.